The generated CompanyProfiles controller files carry many using directives for namespaces they never reference. This is left over from the code generator templates. The clutter makes the files harder to read, brings in dependencies that nothing needs, and produces unused-using warnings. Every file should keep only the directives it actually uses, and behaviour must not change.

Right now DynamicMyCompanyProfileControllerGenerated, which derives from DirectoryControllerBase<DynamicMyCompanyProfileModel>, imports Fenlalio.CommonLibrary.Base, MvcLib.HtmlTagBuilders, MvcLib.Validation and MvcLib.ViewElements.Base. Nothing in the class body seems to use any of them. The other generated controllers in this namespace have the same problem, some of them far worse, with imports such as ReferenceData controllers, RuleEngine and Php. I will remove only the directives that are truly dead. I will leave the import order and the layout of each file as they are, so the change stays easy to review. I will not reorganise or sort anything.

The main risk is extension methods. If a removed namespace supplies an extension method, or a type that is resolved only through it, the build fails. Worse, if another namespace has an overload with the same name, a different method gets chosen without any error. So for each namespace I need to confirm that no extension method from it is in use. The using aliases in the edit-profile file stay as they are. The check is a clean build with no new errors and the same overload resolution. The existing controller tests should also still pass.